The admin panel's code carries noise that makes it harder to read and review. Routed RPC registrations wrap handlers in explicit delegate casts or constructors. Routed RPC calls wrap their arguments in hand-built object arrays. The "Other online players" list sorts through an alias that looks like a separate copy of the list but is not one. Some server handlers read state through a one-letter local instead of the instance itself. I want these spots simplified so the code says what it does. Nothing should change in behaviour: the same RPC names, the same argument order, and the same player list ordering.

In the player list, the code builds `online` from `m_knownPlayers`, keeping players who are online but not found by `FindPlayerById`. It then declares `ordered = online` and sorts `online` case-insensitively by name. The loop runs over `ordered`. Because that is only a second reference to the same list, the sort already applies to it. The name still suggests a sorted copy, and a reader could reasonably think `online` stays unsorted. I'll drop the alias and loop over `online` directly. The loop body does not change: it still skips entries that are no longer online, skips the local player, counts `rendered` and handles selection. The "No other online players." fallback therefore keeps working the same way.

For registration, `RPC_GetRoster` and `RPC_SaveWorld` are registered with an explicit `(Action<long>)` cast, while the typed handlers next to them are passed as plain method groups. The cast is probably redundant. The generic `Register<T>` overloads cannot infer a type argument from a method group, so the non-generic overload that takes a sender-only handler should be the one chosen. I still need to confirm that this compiles and binds to that overload. The same cleanup belongs elsewhere: the `new Action<...>(...)` wrappers in the chicken-egg and world-settings registrations, and the `new object[] { ... }` arrays passed to `InvokeRoutedRPC`. The object arrays go away because that method takes its arguments as a params list, so passing the values directly builds the same array. In the item-operation handler, the `p` alias for `m_instance` can go, since `m_instance` is null-checked at the top of that handler and never reassigned in it. I'll also need to look at the remaining files for the same patterns.

There is no new behaviour to test. The checks are that everything builds, and that each RPC name keeps its handler and its argument order. In the UI, the distant-player list should still appear in case-insensitive name order and still omit the local player.